In the remote server setup form, the "general" cluster (used when no cluster is selected) is built inline in three separate places: when saving, when deleting a setting, and when loading the editor with no selection. Each place repeats the same wildcard version with the General delivery system. If someone changes what "general" means in one place and forgets the others, save, delete and load silently disagree. The form should define the general cluster once, so all three paths stay consistent. User-visible behaviour stays the same.

Today the form constructs `new RemotingVersion("*", "*", "*", RemotingSettings.DelSystem.General)` in three spots. In the save path it is the default value, replaced by the combo box's selected item when one exists. In the delete path it is the fallback when `lastSelectedValue` is null. In the load path it is what gets passed to `GetRemoteServerSettings` when `comboBoxDependentBinPath.SelectedIndex` is -1. The three literals are identical now, but nothing ties them together, so a future edit to one is an easy way to break lookups in the others.

I'll add a private static read-only property, `GeneralVersion`, that returns a new `RemotingVersion` each time it is read, and use it in all three spots. I prefer a property that builds a fresh instance over a static readonly field because I can't be sure `RemotingVersion` is immutable. The save path assigns it to a local that may later be replaced, but other code could also mutate it or hold on to it. A fresh object per call keeps today's semantics exactly. A field would only save a trivial allocation. I'll add the XML summary comment in Swedish, although the surrounding doc comments are in German. Since it returns a new object, I must not start comparing it by reference anywhere. `GetRemoteServerSettings` probably matches by value, given that it works today with freshly built instances.

Nothing else in the file needs to change, and behaviour should be identical. A test, or a manual check, should confirm three things. With no cluster selected, saving stores under the general version. Loading with no selection shows the general servers. Deleting when `lastSelectedValue` is null removes the general setting.